When a member chooses a new picture from disk, either their own or a group's, the other online members of the group don't reliably see it. This is worst when a second picture of the same type is uploaded, because the address stays the same and the old image keeps showing. Other members' trees and Edit Group Profile should show the new picture without restarting.

Today, saving a group picture type sends a group-change message built from group.GetChanges. Saving a user picture type only sets user.ImageType and tells no one. An uploaded picture probably keeps both its type and its server address, so a second upload yields no profile difference: GetChanges returns nothing and no message goes out. Even when a change does arrive, GroupServerImage and UserServerImage probably still serve the old bytes from memory. The tree's ProfileImageProvider also doesn't listen for the cache's image-updated events.

I'll pass an fServerImage flag, true when the image type is -1, to ChangeGroupProfile and ChangeUserProfile. When it is set, the outgoing XML carries a server-image attribute, and a bare group-change or user-change element is created if there are no other changes. Existing callers pass false. The cache clears the server image on every profile change. The provider subscribes to the updated events.

The test should have alice pick two differently coloured pictures in a row, for herself and for the group. It should check that bob sees each colour, both on alice's node and in the group's profile. The second colour is the case that exposes same-type uploads.